The partial-class files of the `Master` form in `Albeno.Pos.UI.Forms` have built up long lists of using directives that nothing in the file references anymore. These stale imports hide the file's real dependencies and tie it to assemblies and namespaces it doesn't need. The goal is to trim each file's imports to only what it actually uses, with behaviour unchanged and the project still building cleanly.

This file opens a namespace block for `Albeno.Pos.UI.Forms` and imports a long set of namespaces. These include `Albeno.DbUtilities`, the Bluetooth and fiscal-printer device namespaces, several `Albeno.Pos.*` feature areas (Loyalty, Periodicals, Receipt, Reports, Speech, Tables, Uploader, Keyboards), `Albeno.Statistics`, `ExToolkit.Win.Controls` and `LoyaltyCardImplementation`. As far as I can tell, nothing in the file resolves a type or extension method through them. I'll keep the ones the code probably does use: ESIR_API, the Ocd client, the Fiscal/Hubie, IngenicoBull, Licensing, Configuration, Devices, Discounts, Formats, Hosts, SCO, the UI namespaces, MITAVEL and Newtonsoft.Json. I'm doing the same pass across the other `Master` partials and want them consistent, so each file ends up importing only what it needs.

The main risk is extension methods and types reached only through a using. Removing one can break compilation, or worse, silently bind a call to a different overload. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. Ambiguous type names could also resolve differently once a namespace leaves scope, so I need to check that no identifier changes meaning. Some projects may then be able to drop assembly references, but that needs its own look.

There is no runtime behaviour to test here. The real check is a clean build of every configuration with no new warnings, plus the existing test suite passing unchanged.